The billing forms carry a pile of unused using directives, which clutter the files and hide what each one actually relies on. Trim the InsuranceInvoiceForm partial and its sibling billing files down to the namespaces they really use, with no change in behaviour.

This partial of InsuranceInvoiceForm imports MIVITIX.Core.BusinessLogic.Services.Masterfiles.Billing, MIVITIX.Core.DataTransferObjects.Masterfiles.Billing and MIVITIX.LIS.Messaging.CustomMessages. I believe nothing in it, including the nested PhysicianOrderContext, still resolves a type through those namespaces. Other partials of the same class may need them, but using directives apply per file, so each file keeps its own. Before dropping them I still need to check for extension methods, because an unused-looking namespace can be the only thing bringing an extension into scope. The plain MIVITIX.LIS.Messaging import stays.

The same cleanup goes across the other billing files: HL7 PatientAdmin, Shipping, Invoicing entity namespaces and so on. Elsewhere a few ChargesFilters references move to LIS.Express.Forms.Billing.Enums, and one reports builder file gains MIVITIX.Core.BusinessLogic.Archive.Reports, so it isn't purely deletions. There's no runtime behaviour to test. The real check is that the solution builds with no new errors or ambiguous-reference warnings.